The new-task form in the field app offers no way to set a deadline, and no entry for the inspection plan either. Only the template's custom property fields appear. Users need to give a task a due date when they create it. The date should be saved with the task and should show on the task's detail page afterwards.

Today GetAdditionalFieldsFormEntries returns only the template's property-definition entries, and it records their UIDs as the custom-property set. I want a date entry for the deadline ahead of those. It is bound to ViewModel.Deadline, required when the template's IsDeadlineRequired says so, visible per ShowDeadline, and limited by DeadlineMinimumDate. It is followed by an inspection plan navigate entry. I build the UID set from the property entries before adding these two, so they are not treated as custom properties when values are collected. That ordering matters. How the view model persists Deadline still needs a look.

The end-to-end test in this file should pin down the whole path. It types "Deadline 2030-01-15" into the compose form. It asserts that the committed task's Deadline equals 15 January 2030. It also checks that the detail page, once the photo attachment has loaded, shows "Deadline" followed by "2030-01-15". That replaces the current check, which only looks for the photo's file name.